When an object with several materials stops being occluded and its transparency is undone, every material gets back the shader of the last material instead of its own. Objects whose materials used different shaders come back looking wrong after they fade out and return. Each material should regain exactly the shader it had before fading.

On the first hit, AutoTransparency stores each of the renderer's materials in node.originalMaterials. It then swaps in a copy that uses shaderToUse. The shader is saved in the single field node.originalShader, and the loop overwrites it on every pass, so only the last material's shader survives. The restore loop assigns node.originalShader to every material index. A multi-material renderer with mixed shaders therefore loses all but one of them. Single-material renderers and renderers whose materials share a shader are not affected, which probably explains why this went unnoticed.

I'll add a Shader array to TransparencyNode, sized alongside originalMaterials, fill it per index during capture, and restore from it by index. I'm keeping the originalShader field and still assigning it, because something else might read it. Whether anything does still needs a look. A test should give a renderer two materials with distinct shaders, trigger fading, then clear the occlusion, and assert that each index gets its own shader back.